Three problems in the dialogue prompter. First, dialogue scripts lose their last line whenever a dialogue's text runs straight into the next "#name" heading or into the end of the file with no blank line after it. Writers should not need a trailing blank line for text to appear. Second, Unload finds voice clips by reading the project folder on disk, so it fails outside the editor. It should take the same Resources-relative audio path as Load. Third, the final free concurrent-dialogue slot is refused with a warning.

In Load, a line is only handed to AddLine when the parser meets a blank line. When a "#name" heading arrives, the current dialogue is stored in dialogues with no flush of the pending line. At the end of the text the same thing happens. So "-0.1\nBye.\n#Quiet" drops "Bye.", and a file without a trailing newline drops its final line. I'll flush the pending line with AddLine in both places, passing diaHasAudio, lines, line, dialogue and voices just as the blank-line path does, and clear line after the heading. The doc comment should now say that a blank line, a heading or the end closes a line.

Unload builds a path from Application.dataPath plus audioPath and lists files with Directory.GetFiles. That means callers have to pass something like "/Resources/Voices", and it only works where the asset folder exists on disk. I'll use Resources.LoadAll(audioPath, typeof(AudioClip)) and match on each object's name, so it takes the same "Voices"-style path Load probably takes. The existing test call has to change to "Voices".

In the slot search, subIndex is incremented and then checked against maxConcurrentDialogues before the code asks whether sub is free. If the free sub is the one that pushes subIndex to the limit, the loop probably warns and breaks even though a slot is available. Checking !sub.enabled first fixes this. The warning then fires only when every slot is busy, which the rest of the loop still needs a look to confirm.

Tests should cover a script that drops the blank line before "#Quiet" and has no trailing newline, asserting that both Intro lines and Quiet's text are kept. They should also check that Unload with "Voices" still empties dialogues and releases the clips.